The two validation helpers in the register window, one for the user name and one for the password, both keep the input text in a local variable called `str`. When reading either method you have to look back at its first line to see which field is being checked. I want each local to have a name that says what it holds, so the methods are easier to read and maintain. The checks must behave exactly as they do now: same length bounds, same character rule, same notices.

`_CheckUserNameLegality` reads `_userNameInput.label.text` into a local `str`. It rejects lengths under 6 or over 20, showing the text for id 103170 through the touch-notice window. It then walks each character and rejects anything above 127 or not a letter or digit, showing 103180. `_CheckPasswordLegality` follows the same pattern. It reads `_passwordInput.value` and uses ids 103190 and 103200. The only problem is readability. Both methods use the generic name `str`, and since their bodies are nearly identical, the name hides which value is under test.

I'll rename the local to `userName` in the first method and `password` in the second, and update every use: the length checks, the loop bound and the character indexing. Pulling the shared logic into one helper that takes the string and the message ids is tempting. But that changes structure, and this task is only about clarity, so I'm keeping the two methods as they are. Nothing outside these methods refers to the locals, so no other code needs to change.

Since it is purely a rename, a test should confirm that behaviour is unchanged. It should check the 6- and 20-character boundaries and that 5 or 21 characters are rejected. It should check that a non-ASCII or symbol character is rejected with the correct message id for each field. The password check must still read `_passwordInput.value` and the user name check `_userNameInput.label.text`.